The supplier card still gates VAT-number storicization on an outdated licensing module name that no longer matches the reorganised module catalogue. Customers licensed for master-data storicization should get storicization when editing a supplier, and the gate should use the current module.

The supplier card first calls OnAction_RicercaPartitaIVAStoricizzazione with TipoAnagrafica.Fornitore, and that call always runs. Only if it returns true is the licence consulted, currently through ModuliGestionali.StoricizzazioneDati. If both pass and the entity is Modified, Entity.StoricizzazioneDati is set to true. The module catalogue is being renamed across the project: Distinta becomes OrdiniCliente, GestioneTerzisti becomes Terzisti, CalcoloMarginePerAttivita becomes IvaMargine, and so on. For this feature the right entry is ModuloStoricizzazioneAnagrafiche. The old enum member has the same name as the entity property, which is confusing, but that is not my reason for the swap. The catalogue is.

I only swap the enum value. The && order stays the same, so the lookup still runs first and always, and an Added record is still never flagged. The customer card probably has the same check with TipoAnagrafica.Cliente, and it still needs a look. A test should cover four cases. With the module on and the record Modified, the flag is set. With the record Added, it stays unset. With the lookup failing, or the module off, it stays unset.